The appointment search code in the calendar fragment casts each appointment to object before calling GetType(). The cast is redundant and makes the reflection lookup harder to read. Both search paths should read cleanly and keep exactly the same matching behaviour.

Two places in the calendar fragment build a lowercase string for each name in PropertiesToSearch. They do it with Convert.ToString over a reflected property value. The grid filter and the full-text search both cast appointment to object before calling GetType(). GetType is non-virtual and defined on object, so calling it on the variable directly returns the same runtime type. Nothing is gained by the cast. The lookup works the same way either way, so a bad property name still throws and aborts the filter as the comments describe. A null value still becomes empty text through Convert.ToString.

I'm only dropping the cast in both spots. I'm not restructuring the lookup, because that would change behaviour the comments document. The address fragment has the same kind of redundant cast around ProgressDialog, and it gets the same cleanup. A test should confirm that both searches still return the same appointments, including for null property values and mixed-case input.